The boot tests check that each game state plays its music, but nothing checks the sound effects. The tests should confirm that winning a level plays the level-success effect, so that a regression in the win sound is caught the way missing music already is.

The screen dump printed by `show` lists each audio source with its playing clip and volume. One-shot effects never show up there, because they don't replace `source.clip`. So the player's dump also needs to print the source's last one-shot clip as a "last effect" line when one exists. Then a test can assert on it the same way it asserts on music. The existing `EachStatePlaysItsMusic` test already reaches the galaxy map. I'll extend the same script and rename the test, rather than adding a separate boot. The script continues with tap and wait steps, clicks `star_1` and `PlayButton`, presses D to finish the level, and takes a third `show`.

The test should pin that screen 2 contains the "last effect" line for `sfx_level_success_charge_obtained` on `CameraContainer/GridCamera`. The wait lengths are guesses about how long transitions take. If they turn out too short, the level won't have loaded or finished, so they probably need checking against real runs. Music assertions on screens 0 and 1 stay unchanged.